The hosted service's scan for IEntity types in each assembly has its own inline handling for assemblies whose types partly fail to load. The entity-type helper class already does the same thing. Make the two paths share one routine so their behaviour cannot drift apart.

Today CodeFirstHostedService walks each assembly and calls GetTypes itself. It catches ReflectionTypeLoadException, falls back to ex.Types, and filters out the null entries with OfType<Type>() before looking for concrete classes that implement the generic IEntity interface. CodeFirstEntityTypes already has a SafeGetTypes(Assembly) helper with a try block that probably does the same. Because that helper is private, the service repeats the logic. A later fix in one place, such as logging or different exception handling, could silently miss the other.

I'll widen SafeGetTypes from private to internal and have the service call it directly, keeping the IsClass/IsAbstract filter and the interface check unchanged. I'm choosing internal over public because this is a plumbing detail and shouldn't become API surface. I still need to confirm that the helper never yields null entries, since the service relied on OfType to drop them. A test should load an assembly with an unresolvable type and check that the remaining entity types are still discovered.